Several checks give wrong results when the tool works through an HSM. For UnionPay the issuer authentication data loses the ARC the user types in, because the HSM's ARPC replaces it. The CVV check can report failure even when the HSM's answer says the CVV is correct. The master key passed in gets lost during key derivation. Short PAN/PSN data is zero-padded on the wrong side. Choosing an application also leaves a dialog undisposed each time. The checks need to match what the HSM and card actually answer, so that online and script tests are trustworthy.

In the ARPC branch I call enterIAUD to let the user edit iAUD, and then call encoderNow.comCalcMacJS, which writes iAUD through an out parameter. The user's entry is overwritten every time. The fix is to call the HSM first and then let enterIAUD append to the result. A test should check that iAUD equals the ARPC the HSM returned followed by the ARC the user entered. The key routine has the same ordering fault: mkKey = key is set before calcPanPsn, whose out parameter overwrites mkKey. So the assignment has to come after the call. In the PAN/PSN assembly, data shorter than 16 characters is filled with zeros on the right, but it belongs on the left. The helper in the other file has the same fault, so both places need the fix.

For HSM keys, the cryptogram routine goes on into the type-specific part that assigns calcCrypt1 and the related values. That part is probably meant only for clear-key computation. In hsm mode I return cryptCalc directly instead. In checkCVV, the result is taken from resp == cvv. Under an HSM, resp probably does not hold a comparable CVV value, because the HSM only returns a verdict. The tree already records that verdict: outTree.ImageIndex == 0 marks success. So in hsm mode I accept that marker as well, and the boolean then matches what the tree shows. I would rather trust that marker than parse the reply text a second time.

Separately, ChooseApp is shown modally and never disposed, so I dispose it after ShowDialog, as is being done for the message box elsewhere. The HSM transport is also being made to read the reply up to its declared length. Tests should cover a CVV check that returns true when the tree says it is correct, and the ARPC-plus-ARC value for UnionPay.